The music manager's private helper that kills any running volume tween has a misspelled name, `clecnTween`. It should be spelled correctly so the code reads cleanly and searches for it work, and the music change, fade-out and fade-in behaviour must stay exactly as it is.

In musicManager, `changeMusic`, `slowStop` and `slowPlay` each call a private helper, `clecnTween`, before they start new work. The helper checks whether `tween` is non-null and clears it, so a fade already in progress does not fight the new one. The name is a typo for "clean". That makes it harder to find and makes the class look careless. I'm renaming the method and its three call sites. The bodies stay as they are, and so do the DOTween calls that fade the AudioSource volume to 0 or to 1 over 1.

Because the method is private, code in other classes should not be able to call it. Still, I want to search the project for the old spelling in case anything reaches it by name, for example through reflection or a string-based invoke. There is no new behaviour to test. A build that compiles, plus a quick check that the fade in and fade out still cancel each other, is enough.